Calling ClearClose twice on the same BAS120 instance goes wrong. The second call sees rows that the first call left in the shared dataset, so opening balances are rebuilt more than once, or from stale data. Undoing a carry-forward should give the same opening balances however many times the same object is used. This matters because reused DAL objects are common, and doubled balances corrupt the books.

BAS120 keeps one DataSet, ds, for the life of the object. Both ClearClose and UpdateClearTable fill named tables into it. Inside ClearClose's try block nothing empties ds before the fills, and a fill into an existing table adds rows. So a second ClearClose on the same instance works on rows from the first call as well as its own. When it rebuilds opening balances from the department details, each item probably ends up inserted or summed twice.

The simplest fix is to call ds.Clear() at the start of ClearClose's try block, before the StringBuilder query work. I could give each call its own local DataSet instead, but UpdateClearTable shares ds and probably relies on it. I leave UpdateClearTable alone, and I update the doc comment on ds to say ClearClose empties it while UpdateClearTable's fills still add to leftover rows. The test inserts a carry-forward log entry with an empty CloseDate and detail rows 1111 and 3351 for department 001. It then calls ClearClose twice on one object, with DoneAccYear 2024 and then 2023. It should show AccBalance holding exactly one row per item, 202300 1111 1000 and 202300 3351 1000, with no duplicates and no doubled amounts.